Several COM interop declarations for the PXCComLib wrappers use raw numeric casts such as ((short)(2)), ((short)(0)) and ((short)(4288)) in their TypeLibType and ClassInterface attributes. Nobody reading the code can tell what those numbers mean without looking up the interop flag values, and a wrong number would be easy to miss in review. The attributes on these classes and interfaces should state their meaning with the named interop enum values. The attribute data each type carries at runtime, and so its COM behavior, must stay exactly the same.

Right now CPXCControlExClass carries TypeLibTypeAttribute with a short of 2 and ClassInterfaceAttribute with a short of 0. CPXCPrinterClass carries the same ClassInterface value of 0. IPXCControlEx and IPXCControlEx2 both carry TypeLibTypeAttribute with a short of 4288. These values are correct, but they are opaque. Both attribute types have constructors that take a short and constructors that take the matching enum, TypeLibTypeFlags or ClassInterfaceType, so nothing forces the numeric form.

I am mapping each number back to the framework enums. A ClassInterfaceType of 0 is ClassInterfaceType.None. A TypeLibTypeFlags value of 2 is FCanCreate. 4288 splits into FDual (64), FNonExtensible (128) and FDispatchable (4096), and those add up to exactly 4288 with no bits left over. I am using the enum overloads instead of keeping the short overloads with a comment next to each. A comment can drift away from the value, while the enum expression is checked by the compiler, and writing the OR of the named flags makes each bit visible. Both overloads store the same Value on the attribute, so COM interop sees identical metadata. The Guid, ComImport and ComSourceInterfaces attributes stay as they are.

CPXCPrinterClass has no TypeLibType attribute in these hunks, and I am not adding one. This is a readability change and should not alter any type's metadata. Other interfaces and classes in the file probably still carry numeric casts of the same kind, including on members such as DispId or MethodImpl-style attributes. Those still need a look so the file ends up consistent. Any I convert have to be decoded with the same care, because a single wrong flag would change how the type library is described.

A test should use reflection to read the attributes. It should assert that TypeLibTypeAttribute.Value on IPXCControlEx and IPXCControlEx2 still equals 4288 and on CPXCControlExClass equals 2. It should also assert that ClassInterfaceAttribute.Value on both classes is ClassInterfaceType.None. That pins down that the rewrite leaves the attribute data the runtime consumes unchanged.